When a label is rotated 90 or 270 degrees, a word too long to fit on one line is still split according to the label's width, even though its lines now run along the height. Such words break in the wrong place or are not broken at all. Splitting should follow the actual line length for the rotation.

Right now fitLongWordToMultilineString measures every limit against Width. It uses Width for the zero guard, for the check of whether destinationText plus longWord already fits, and for the loop that peels characters off the end until the rest fits. In getTextFor lines run along the height when turned 90 or 270 degrees, so this method disagrees with it for those two rotations. A long word in a rotated label then gets split against the wrong dimension. Depending on which side is shorter, it is either cut too early or left overflowing.

I plan to work out a containerSize once, choosing Height for Rotate90 and Rotate270 and Width for anything else. All three checks will use it, and I'll keep the same comparison operators. The zero-size early return now also covers a rotated label whose Height is 0. A test should give a label unequal width and height, rotate it 90, and check that the split point follows Height. It should also confirm that an unrotated label still splits by Width.